In the summon logic of EnmaDaiouBrain, the local flag `canSummon` means the opposite of its name. It is set when a live summon blocks a new one. Rename it so the code reads correctly and the next maintainer doesn't invert the logic by mistake. Behaviour should not change.

When `summon.CanPerform(actor)` passes, the code walks every actor in the current level. For each one with `status.isSummoned`, it reads the SUMMONED status effect and checks whether `summonerIndex` equals this actor's `actorIndex`. On a match it sets `canSummon` to true and breaks, and the summon only happens when `!canSummon`. So the flag really means "I already have a live summon", and the code reads as "summon only if you can't summon." The comment already explains the real meaning, which shows the name is wrong.

The cleanest fix is to rename the flag to `hasLiveSummon` and update the comment to match. I won't flip it to keep the name `canSummon`, because that would invert the assignment and the condition and invite an off-by-negation slip. This is a pure rename. Existing tests should still show a boss with a living summon not summoning again, and one without a summon summoning.